When a connect fails because today's free time is used, or a session ends at its free-time limit, the plans screen should open. It does not open when the home page is showing instead of the technician view, for example after connecting by ID from home. The plans screen should open no matter which page is up.

TechView finds its window with TopLevel.GetTopLevel(this) cast to MainWindow, then calls ShowUpgrade. It does this in two places: the connect failure with code "free_time_used", which passes ex.Offer, and the session-end branch that sets the "free 15 minutes are up" status. The lookup walks the visual tree. While MainWindow shows home in place of TechView, the tech view is probably detached, so the lookup returns null and the null-conditional call quietly does nothing. Connects started from home's Connect button hit exactly this case.

I'll give TechView a settable MainWindow reference, Owner, that MainWindow fills in when it constructs the view. Both call sites will use Owner and stop walking the tree. Hooking this through another event would also work, like ThisComputer or SessionOpened. But a direct reference is simpler here, because one call passes an offer argument and the other doesn't. Owner stays nullable, so a TechView built without a window, as tests might do, still doesn't throw. The status text and LastConnectError keep being set as before. A test should connect from home with free time used and check that the plans screen appears. Another should end a limited session while home is showing and check the same.